Before the lobby opens, the stage manager only loads the hero, recipe and market product tables. Everything else the lobby and its screens need is never loaded or looked up. That includes the game's default settings, the experience curves, items, accessories and their effects, essences, leagues, VIP grades, summons, training slots, content unlock conditions, try-count limits, help tips and attendance rewards. Callers such as the main data manager's item and help-tip lookups have nothing to ask. These tables should load in the same lobby loading step and be queryable by id or key, so that lobby features work.

Today the lobby loading step registers three tables with the loader: hero_list, recipe_list and market_product. Heroes and recipes go into dictionaries keyed by index, and market products stay a plain list. That is the whole of the stage manager's table knowledge. The main data manager is gaining convenience calls such as getItem, getHelptip and GetHeroData that forward to the stage manager. Lobby code also needs rank, build-up, level and account experience values, and content unlock checks. None of that data is fetched, so those calls have nothing to return.

I'll register the remaining tables in the same loader sequence, before the final completion callback, so the existing onLoaded flow stays unchanged. The tables are default_config, max_exps, item_list, accessory_list, acc_effect_list, essence_list, league_list, vip, summon_list, training_slot, level_open_list, try_cnt and help_desc. The two attendance reward lists live under user_resource and go through the loader's other registration method, deserialized straight into reward objects. For lookups I'll follow the heroesByIdx pattern rather than the marketProducts list pattern. Every query here is by a single id or composite key, so a dictionary rebuilt in each handler beats scanning a list on every call. Composite keys are built as TYPE + "_" + value. VIP becomes grade mapped to (KEY_TYPE_KEY_IDX to value), open conditions are keyed by OPEN_TYPE_OPEN_VALUE, and try limits by KEY_TYPE_KEY_IDX. Every getter uses TryGetValue and returns null when the key is missing, never throwing.

The default config is a public object with field defaults, such as the ticket interval, bag sizes and exchange gold range. Code that reads it before or without the table still gets sensible numbers, and the handler simply replaces it. The experience table arrives as comma-separated strings. I split rank, build, level and account exps into arrays and read them through one helper. That helper returns 0 for an empty array, clamps an index past the end to the last entry and a negative index to 0, and parses with the invariant culture so a comma-decimal locale can't break it. A field that fails to parse yields 0 instead of an exception.

The accessory description gathers the text of up to three effect slots, skipping index 0 and unknown effects, and joins them with newlines. In each effect text, the _N1_ to _N4_ placeholders are replaced with base plus level times per-level growth for the active rate, effect value, fixed value and duration. The colored variant wraps each value in [00b4ff]…[-]. Summon lookup takes a long and casts it to int for the dictionary key.

Unlock checking treats content with no condition as open. A LEVEL condition compares against the account level from the equip/char manager and is false when there is no account. A STAGE condition compares against the last cleared stage and is false while that stage is 0. Any other check type counts as open. The attendance getter returns the normal reward for "NORMAL" and the event reward otherwise. Beyond this, the new forwarding calls in the main data manager need to match these names and signatures. The C(int) and C(int,int) overloads need a look where called, to confirm the right one resolves.

Tests should pin down the clamping and zero cases of the experience lookup, placeholder substitution in plain and colored descriptions, VIP grouping under composite keys, each branch of the unlock check including a stage of 0 and a missing account, null returns for unknown ids, and the config defaults surviving when the config table never arrives.